The user dashboard needs an Office 365 tab that lists the organizations owned by that user. At present nothing serves that list per user. It should show only the user's organizations. A user who is not below the signed-in owner should get not found, not an empty list. Also, an Office 365 organization created through the add form is saved without an organization name, so anything that reads that name gets nothing. The name should be filled in when the organization is saved.

Today this controller has ListOrganizations, which takes an Office365OrganizationSearchModel and renders the shared ListOrganizations partial. No action returns one user's organizations for the dashboard tab. The Exchange controller is gaining a ListUserOrganizations action that is gated on OwnerScope.Below, and the VM controller a ListUserVms action that only filters its list on OwnerScope.Below. I want the same shape here so the dashboard tabs behave the same way. The simplest route is to reuse ListOrganizations with a search model that has OwnerId set to the user and CurrentPage set to 1. When OwnerScope.Below(userId) is false, I return HttpNotFound. I am assuming the search already filters on OwnerId. That needs a check, because if it does not, the tab would list everyone's organizations.

The save path sets SystemName but never sets OrganizationName. For the CSP case it uses posted.SystemName, and otherwise it uses PrimaryDomainPrefix. Elsewhere, the Exchange list falls back from SystemName to OrganizationName, and ExchangeRecords.OrganizationName probably reads the stored name. So an empty OrganizationName on Office 365 records is a gap. I will set OrganizationName to the same value as SystemName under the same csp condition, so the two never disagree. Records already stored keep their empty name. Those may need a fallback in the places that read them.

Tests should cover three things. First, the tab lists only organizations whose OwnerId matches the user. Second, a user outside the signed-in owner's tree gets a 404. Third, a newly saved organization has OrganizationName equal to SystemName in both the CSP and non-CSP branches.